Pooled light objects can throw a null reference during setup when they have no fancy light child. Setup should reset the offset, apply the flamethrower offset and start wall-collision handling only when a fancy light exists. Lights without one must set up cleanly and keep working.

Right now the setup method always resets `fancyLight.transform.localPosition` to zero, because pooled lights keep the offset a fire light applied. The "BulletFire" case sets that position to (0, 1, 0). When `wallsBlock` is true, the else branch starts `SetWallCollisions`. For a light prefab without a `fancyLight`, the reset at the top dereferences null before the switch even runs. The coroutine probably touches `fancyLight` too. I can't guard once at the top and return, because the animator play calls and everything else in setup must still run for these lights.

So I'm guarding each `fancyLight` access separately. I'm also turning the plain else into an else-if on `fancyLight` being non-null, so lights without one skip wall-collision setup while `SetNoWallCollisions` is still started as before. A test should set up a light with no `fancyLight` under "BulletFire" and under a type that reaches the wall-collision branch, and expect no exception. With a `fancyLight` present, the offset should still come back to zero on reuse.